The result-screen method takes placeholder parameter names (rewardNum, rewardNum2, flag), so readers can't tell which count is the normal box and which the gold box, or what the boolean means. Give them meaningful names without changing what gets displayed.

UpdataResult fills the result panel. It writes points into score, writes seconds formatted as a TimeSpan string cut two digits after the dot into time, and writes "X" plus each reward count into the "Num" and "Num2" children of reward. The parameters are named rewardNum, rewardNum2 and flag, and those names say nothing. The labels suggest that Num holds the normal box coins and Num2 holds the gold box coins, so I'll name them normalBoxCoin and goldBoxCoin. The boolean is never read inside this method. It probably marks a new best, so I'll call it newRecord. I'm doing the same kind of rename in the ability classes, where num and vector2 are being renamed.

This is only a rename. Positional callers keep working, and the parameter order and types stay the same. Any caller that passes named arguments would break, so I still need to search for those. A test should check that the score, time and both "X…" reward texts come out unchanged for the same inputs.